The SQL log written for a provider-neutral DbCommand only works when every parameter is a SqlParameter. When a command from another provider, such as SQLite, carries parameters, writing the log fails and the exception reaches the caller. Because of that, parameterised SQLite statements like an insert can't be logged. I want the Declare/Set block to be written for parameters of any provider, using a sensible type name for each. String values should be quoted and sized the same way they are today. The log should then keep working for the entries written after these statements.

Right now the WriteToFile overload that takes a Common.DbCommand loops over parCm.Parameters with the loop variable typed as SqlParameter. VB inserts a cast on each element, so a SQLiteParameter or any other non-SQL Server parameter throws an invalid cast. The comment above the loop admits this, and the exception is rethrown to the caller. The type name used in the Select Case and in every Declare line also comes from SqlDbType, which exists only on SqlParameter.

I'll type the loop variable as Common.DbParameter and work out one type-name string per parameter. For a SqlParameter I keep SqlDbType.ToString, so SQL Server logs come out exactly as they do now. For anything else I use DbType.ToString. A single shared name, used in both the Select Case and the Declare lines, keeps the three branches consistent. I could have written a separate loop per provider or called the SqlDbType branch only after a type check. But the existing branches already do the right formatting. The only thing that changes is where the name comes from.

DbType names don't match the SqlDbType spellings, so the string branch also has to accept "string", "ansistring", "stringfixedlength" and "ansistringfixedlength". Without them a String parameter would fall to Case Else and be written without quotes. DbType date values ("date", "datetime2", "datetimeoffset") still fall into Case Else and print unquoted. Whether those should join the datetime branch probably needs a look, but it's outside this fix. Parameters whose Value is Nothing are still skipped. The Len*2 sizing, with its minimum of 1, stays as it is.

The test should run an SQLite insert through the tool with an Int32 ID and a String name. It should then assert the exact block: the parameter count line "--參數個數：2", then "Declare @parID As Int32", "Set @parID = 1", "Declare @parName As String(6)", "Set @parName = 'Ann'", and the insert text. It should also run a later plain statement and check that it ends the log followed by the dashed separator. That shows logging continues after a parameterised entry. I'll also need to check that the SQLite tool actually routes its commands through this overload.